Tests that change web.config make the site restart, and for a few seconds it refuses connections. Any request sent in that window fails at once with a connection error. That makes these tests flaky. Requests should ride out a short restart the way a user reloading the page would.

Right now Send builds an HttpWebRequest with the shared cookie container, and every request goes through it once. When the site is restarting after a web.config change, the connection is refused. The WebException then reaches the test, even though the site will be back shortly.

I plan to move the current body into SendOnce and have Send call it in a loop. The loop catches only a WebException whose Status is WebExceptionStatus.ConnectFailure and sleeps 500 ms between attempts. Once attempt reaches 60, the filter stops matching and the exception propagates, so a site that is really down still fails in bounded time. Other failures, such as protocol errors or timeouts, are not retried, so genuine server errors still show up at once. Retrying at the single send point covers every caller, including the multipart upload path, with no change elsewhere. A request refused at connect was never processed by the server, so resending it should not apply a form post twice. A test should check that a request made right after a web.config edit succeeds.